The parameter code in the data manager stores and reads its descriptors through a local variable named `pfp`. The name is unclear and says nothing about what the variable holds. That makes the set/get paths and the name lookup harder to read than they need to be. I'd like these locals renamed to something that plainly says they are parameter descriptors, with no change in behaviour.

While in that area, the check that marks entries valid or invalid should probe the data manager with the parameter id of the entry it is actually checking.

In `AddParameter`, `SetParameterValue`, `GetStringParameterValue` and `GetParameterField`, the local holding the `ParameterDescriptor` is called `pfp`. It isn't clear what that abbreviation means, and nothing nearby explains it. The same name appears where the name lookup fetches a descriptor to read its `Name`. The variable is always exactly a descriptor taken from or put into `paramMap`, so `descriptor` is the honest name and matches the type. I'm keeping the type name and the method name `GetParameterField` as they are. Renaming those would reach further into other callers, while this is only a readability fix to locals.

This has to stay a pure rename. In `GetParameterField`, the variable is the `out` target of `paramMap.TryGetValue`, inside the `Monitor.Enter`/`Monitor.Exit` pair. It is returned if found; otherwise a `NemesisException` is thrown with "Unknown parameter id". The lock, the throw and its arguments stay untouched. In `SetParameterValue`, the switch on `DataType`, the assignment of `Value`, and the call to `SetAddressValue` with `Address` keep their order. In `GetStringParameterValue`, the early return of `String.Empty` on a null `Value` stays. So does the decision to pass String, Block and Boolean values through as-is while cloning and reordering the others with `_inByteOrder`. The long conditional line just gets the new name in every position; I'll make sure no `pfp` reference is left half-renamed.

The name lookup in the other file also uses `pfp` and needs the same treatment so the two files read consistently. It keeps its `null != descriptor` guard and its catch of `NemesisException` exactly as they are. Whether that guard is ever reachable, given that `GetParameterField` throws rather than returning null, is a separate question I'm not addressing here.

The validity probe in the other caller currently passes `(UInt32)parameterId` to `GetStringParameterValue`. The surrounding loop writes `validEntries[2 * i + 1]` for the entry `p`, so the probe should ask about `p.parameterID`. I still need to check exactly what `parameterId` refers to there and whether `p.parameterID` already has the right unsigned type. If it does, the cast goes away. This is the one spot where behaviour could change, because a different id may now be looked up.

For tests, the rename needs no new coverage beyond confirming existing behaviour holds. Setting a value and reading it back as a string should round-trip for each data type. An unknown id should still throw from both `SetParameterValue` and `GetStringParameterValue`. The name lookup should still yield null for an unknown id. For the probe, a test should register some ids and leave others out. It should then confirm that each entry's valid flag follows whether that entry's own `parameterID` is registered.